The SpiderMonkey interop declarations for root management have two problems. The binding for JS_AddStringRoot is mapped to the wrong native entry name, "JS_AddRemoveRoot", so the string root cannot be added correctly through that binding. JS_RemoveObjectRoot, JS_RemoveStringRoot and JS_RemoveValueRoot are declared as returning JSBool, but their native signatures return nothing. Callers therefore read a result that does not exist. The bindings should match the native API exactly: the right export name for adding a string root, and no return value for the three remove functions.

Each method in this interface carries a JSApiMethod attribute. It gives a library ("mozjs"), a plain export name, an MSVC 32-bit mangled name, an MSVC 64-bit mangled name, and an Itanium mangled name. For JS_AddStringRoot the three mangled names all spell JS_AddStringRoot, but the plain name is "JS_AddRemoveRoot". That is a typo, since no such function belongs to this pair. Wherever the plain name is used to resolve the entry point, the lookup either fails or binds to the wrong symbol. The fix is to make the plain name "JS_AddStringRoot", in line with the method name and the mangled names.

The remove functions have a different mismatch. Their MSVC mangled names contain "YAX", and in MSVC mangling X as the return type means void. So JS_RemoveObjectRoot, JS_RemoveStringRoot and JS_RemoveValueRoot return void natively. The add functions use "YAH", which is int, and so JSBool fits them. Declaring the removes as returning JSBool means the marshaller reads whatever is left in the return register, and any caller that checks it acts on noise. I could keep JSBool and tell callers to ignore it, but that leaves a misleading signature. Changing the return type to void states the real contract.

This is a source-level break for any call site that uses the result of a remove call, for example in an if, a conditional or an assignment. I need to search the project for uses of these three methods and drop the result handling. Any wrapper that forwards the JSBool outward probably has to change its own signature too. Also, if something generates delegates or P/Invoke stubs from these attributes, it needs to handle void returns. That probably already works, since other void APIs likely exist, but I should confirm it.

A useful test adds a string root, then removes it, on 32-bit, 64-bit and Itanium-mangled builds where possible. It should confirm that the entry points resolve and that GC does not collect the string while it is rooted. A reflection-based check could also assert that the plain name of every JSApiMethod attribute matches the name embedded in its mangled forms, which would catch this kind of typo in the future.